The common parameter catalogue does not compile. It refers to the core parameter id enum through a name nothing defines, and spells the PIN member as UserPin, which does not match the enum member UserPIN. The typed definition constructor calls a default-to-text conversion that does not exist. It also forces every caller to pass all four caching and scope flags plus a default, so short definitions such as "id, caption, default 30" cannot be written. Code that stores settings by numeric id cannot take a definition where it expects that id. I want the catalogue to build and these definitions to be written concisely.

The catalogue builds each definition through the typed ParameterDefinition constructor. Today that constructor requires userParam, roleParam, useFromCacheService, useFromCacheUI and defaultValue on every call. Its base call passes the default through GetDefaultValueString, which is never defined. UserPIN casts ParametersEnum.UserPin, but this file declares no ParametersEnum alias, and the core enum's member is UserPIN. I will alias ParametersEnum to CoreParameterId and fix the member name. For the flags, I will make all of them optional and let defaultValue fall back to default!, so a catalogue entry names only what differs. Call sites elsewhere that pass named arguments the constructor does not have (hidden, showOnServer) still need a look and should be trimmed to the real parameters. The second constructor, which takes the four flags without a default, still exists. When a call passes six arguments and no default, overload resolution should prefer it because it needs no omitted optional. I believe that is harmless, since both store "" for a null default, but I want to confirm that no call becomes ambiguous.

The conversion must write defaults in the same form the readers parse. Null becomes "". A bool becomes "1" or "0", matching the stored-flag convention that CBool reads. DateTime and DateOnly go through the Convertor's own writers so they round-trip. Anything else uses ToString, which for a decimal or int default like 20 gives "20". The open question is whether ToString for decimals depends on the current culture. Integral defaults are fine, but I should check that no catalogue default has a fractional part.

I also want to give the base definition an implicit conversion to short that returns its Id. Code that stores settings by id can then take the definition directly instead of reading .Id everywhere. Overloads that accept both a short and a definition may resolve differently after this, which needs a check. Tests should pin down three things: VAT's stored default "20" with type decimal, DBVersion's empty default, and UserPIN's id equalling CoreParameterId.UserPIN.